The code calls the `LanguageElementType.AssignmentStatement` member, and the `Param` and `WithStatement` members elsewhere, but the enum now exposes these as `Assignment`, `Parameter` and `With`. These references need to point at the current members so the plugins build again. The parent lookups must still find the enclosing assignment, parameter or With block.

This loop walks the references of a variable. For each one it looks up the enclosing `AssignmentStatement` and checks that the start of the reference's first name sits inside the first name range of the assignment's `Expression`, meaning it is on the right side. It then follows the plain-name left side to its declaration. The only problem is the enum member name. `LanguageElementType` now calls this member `Assignment`, so the `GetParent` call should use that name. The `is IAssignmentStatement parent1` pattern, the range check and the member-access skip do not change.

I could add a local alias or helper around the lookup, but that would hide a plain rename. The same rename is needed across the other plugins, with `Param` becoming `Parameter` and `WithStatement` becoming `With`, so I am applying it everywhere in the same way. I still need to search the rest of the project for leftover old member names. A test should check that a variable assigned on the right side is still followed to its target's declaration, and that a variable on the left side, or a member-access target such as a.b, is ignored.